Creating a user-set parameter source through the factory doesn't work. The override names it passes ("source", "UserSetIndex") don't match the constructor parameters of the registered user-set source types, so Unity can't apply them. Offline and online user sets need to resolve with the master source and index actually supplied.

Right now the factory's Create resolves IUserSetParametersSource by registration name. It passes ParameterOverride("source", …) and ParameterOverride("UserSetIndex", …). Unity matches overrides by constructor parameter name. The constructor I'm giving OfflineUserSetParametersSource takes masterParametersSource and userSetIndex, so those overrides never bind. I'll rename the overrides to "masterParametersSource" and "userSetIndex". The other option is renaming constructor parameters to fit the old strings, but that would fight C# naming, and the names belong to every registered type. The online source probably needs the same parameter names, which still needs a look. I'm also updating the comment so it says the overrides are the constructor parameter names of the registered types.

The online repository view model now passes nameof(OnlineUserSetParametersSource) as the registration name. The registrations must use that same name, because an unknown name makes Resolve throw rather than return null. A test should resolve both the offline and online sources through Create and check that the given master source and index end up on the instance.